New users get rows in USER_SETTINGS with no values in them. The settings class reads only the user's own rows, so every setting for a new user comes back blank or as the property's hard-coded default. The values configured on the defaults user UR0000 are ignored. The intended behaviour is that a user who has no value of their own for a setting gets their own default value. If they have none, they get UR0000's value. This way administrators can set sensible defaults once, and new accounts inherit them instead of starting empty.

Today the constructor queries USER_SETTINGS for the given USERID only. It fills htDefault and htCurrent from DEFAULTVALUE and CURRENTVALUE, storing Nothing for DBNull. The generic getter returns htCurrent when it holds a non-Nothing value, and otherwise returns the caller's DefaultValue. The private Setting(strTag) helper returns htCurrent(strTag) concatenated with "". So htDefault is loaded but never consulted on these paths, and nothing ever looks at UR0000. A freshly created user whose rows hold nulls therefore sees empty strings or compile-time defaults.

I want the fallback chain to be: the user's current value, then the user's default, then UR0000's default, and only then the property's DefaultValue. I can build that while loading rather than at every read. I fetch rows for both the user and 'UR0000' in one query and order UR0000's rows first with a CASE in ORDER BY. Then I write DEFAULTVALUE into htDefault only when it is not null, so a user's own non-null default overwrites UR0000's and a user's null leaves UR0000's in place. htCurrent is filled only from rows whose trimmed USERID equals UserID, so UR0000's current values never leak into another user. I return USERID in the select so I can tell the rows apart. This is cheaper and simpler than a second query or a per-read lookup.

On the read side, the getter checks htDefault after htCurrent and before DefaultValue. Setting uses If(htCurrent(strTag), htDefault(strTag)), so an absent key falls through just as a Nothing value does.

Edge cases. If the user is UR0000 itself, both conditions hit the same rows, which is fine. The USERID comparison is an exact, case-sensitive string match after Trim. If the database is case-insensitive and the caller passes a differently cased ID, htCurrent stays empty, so that probably needs a look. Code that saves settings and might write htDefault back should be checked so it doesn't persist UR0000's defaults as the user's own. Tests should pin down four things:
- a new user with null rows gets UR0000's defaults;
- a user default beats UR0000's;
- a current value beats both;
- UR0000's current values never appear for another user.